When drawing a sector, if the second point (the one that sets the start ray) is placed straight above or below the centre, the live preview breaks. The arc disappears or is drawn at a nonsense position, and the third step cannot read a sensible radius back. Moving the cursor exactly onto the centre while sizing the sector has a similar effect: the start ray is lost and the shape stays broken from then on. Vertical start rays and a cursor passing over the centre should both work like any other position.

The sector code treats a as the centre and b as the cursor. It uses the stored second point, sectorArrayList[1], only to fix the direction of the start ray. It computes r as the distance from a to b and k as the slope from a to the stored point. It then places c on that ray at distance r: c.X is a.X plus or minus sqrt(r²/(k²+1)), and c.Y follows from the line equation a.Y − a.X·k + k·c.X. YN and XN record which side of a the stored point lies on, and c is mirrored when it lands on the wrong side. Afterwards c overwrites the stored point, so the next move takes the ray's direction from it, and the third step takes the radius from it.

When the stored point has the same X as a, the denominator is zero and k becomes positive or negative infinity; the sign depends on the numerator and on the sign of the zero. c.X then comes out as a.X, because r²/(∞+1) is 0. The line equation, though, evaluates infinity minus infinity, or zero times infinity when a.X is 0, and gives NaN. That NaN goes into the path string and is then stored back into sectorArrayList[1], so every later frame is poisoned too. The second failure happens when the cursor sits on the centre. Then r is 0 and c equals a, and overwriting the stored point with the centre throws the ray away. The next slope is 0/0, which is NaN.

For the vertical case I keep the slope form and add one branch: when double.IsInfinity(k), c.Y is a.Y − r if the stored point is above a (YN) and a.Y + r otherwise. In the mirrored branch the signs are swapped. IsInfinity covers both signs of infinity, so a −0 denominator is handled too. I could rewrite both blocks to normalise the vector (p − a) and scale it by r. That would remove both the slope and the mirroring. However, the mirror test and the comment about (−3,−4) becoming (−6,−8) are built around the slope form, and the same computation appears twice. A targeted branch changes the least and leaves non-vertical behaviour byte-for-byte the same.

I checked that the mirror test still works for a vertical ray. With r > 0 and YN true, c.Y = a.Y − r, so a.Y > c.Y matches YN. c.X equals a.X, so a.X > c.X is false, and so is XN, because the stored X equals a.X. No mirroring happens, as intended. At r = 0 the test can flip into the mirrored branch, but that branch also gives c.Y = a.Y, so the preview just collapses to the centre.

For the zero-radius case I store c only when r > 0. The stored point keeps its last good direction and the ray survives the cursor passing over the centre. I do not try to handle a stored point that already coincides with a. That case still gives a NaN slope and needs a separate look if it can occur.

There is a second copy of the same c computation and store further down, and it needs the identical changes. Otherwise the two steps would disagree. Tests should pin several things. A stored point directly above the centre gives c = (a.X, a.Y − r), and one directly below gives (a.X, a.Y + r). Neither produces NaN in the geometry. Moving the cursor onto the centre leaves sectorArrayList[1] unchanged. A non-vertical case such as the (−3,−4) example still yields the same c as before.